The expression checker in `Typing` hands application, type application, let bindings, assumptions, matches and ascriptions to separate rule functions. Those functions have opaque numeric names such as `x_4119_9` and `x_4306_13`. The comments have to refer to them by the same numbers, so a reader cannot tell which rule is which without tracing each definition. I want each rule, and the related helpers called from other `Typing` files, to have a name that says what it checks. Behaviour must stay exactly the same, so the checker stays readable and safe to maintain.

The method dispatches on the expression's shape. For each of `E_App`, `E_TApp`, `E_LetIn`, `E_Assume`, `E_Match` and `E_Ascribe`, it reads the constructor's fields and passes the fixpoint record `x_4337` to a rule function. It then feeds that rule's curried result the fields in a fixed order, followed by the shared context, ending with `x_4337_7`. The method adds no checks of its own, except in the match case. There it requires the pattern to be `MkPattern` and otherwise raises "Impos 6". The rules are `x_4119_9`, `x_4132_9`, `x_4155_10`, `x_4185_8`, `x_4306_13` and `x_4328_9`. The comments have to say things like "delegated to x_4155_10", which tells the reader nothing.

The trouble is only with naming. Because `Typing` is a partial class, the same numeric style runs through the sibling files too. They call `x_4009_9`, `x_4022_11`, `x_4036_11`, `x_4049_12`, `x_4094_23`, `x_4258` and `x_4892_7`. The comments there also have to mention "the curried signature of x_4036_11". A reader moving between these files keeps having to look up which number means "kind subsumption" and which means "value-type subsumption". I'll name the rules by what they handle: `applicationRule`, `typeApplicationRule`, `letInRule`, `assumeRule`, `matchScrutineeRule` and `ascribeRule`. The cross-file helpers become `subsumeTypeKind`, `subsumeValueType`, `subsumeExprType`, `weakenExprMoveVariable`, `checkAppArgument`, `appendLocalBindings` and `topLevelTypeOfExpr`.

I could leave the names alone and add a comment at each call site explaining the number. Or I could add descriptive wrappers that forward to the old members. Both leave two names for one thing. A wrapper also adds another curried layer in code where argument order is already the main risk. A straight rename of the definitions and every reference is simpler and leaves nothing to keep in sync. I'll update the comments that mention the old names in the same step, so none of them point at a name that no longer exists.

This has to stay a pure rename. The fixpoint record still goes in first, and each rule still gets its fields in the order it does today: function before argument value, expression before type, name then bound expression then body. The match case keeps its scrutinee, constructor, type variables, variables, branch, else order. Several neighbouring arguments share a type, such as the two branches and the two name lists. The compiler would not catch a swap among them, so I must not touch the argument lists at all. Local parameter names like `x_4337` and `x_4337_7` are not part of this rename and stay as they are.

The definitions of these members live in other parts of the partial class, probably one per rule. They must be renamed in the same step, or the build breaks. Every caller also needs updating, including the generated closure class `Cy_0_32250`, which calls `subsumeTypeKind`. I still need to search the whole project for each old name. A leftover reference in some file I haven't opened would fail to compile. A reference built from a string, if any exist, would not fail at compile time, so I need to check for those too.

For verification, the project has to build cleanly. A search for each old identifier should come back empty. The existing typing tests should give the same results as before, on both success and failure paths. That includes the kind-mismatch and type-mismatch errors raised through `Prims.raise`, and the "Impos 6" path for a non-`MkPattern` match. A test that types one example of each delegated expression form would pin down that each form still reaches the right rule.